During import, when the user declines to continue at the warning prompt, the import aborts and drops the newly created table. The domains transaction that is still open at that point is left pending. Cancelling should leave the database clean and consistent, with no half-applied domain changes.

Right now, when the YesNo warning comes back No, proceed is false. The refusal branch then calls db.DeleteTable on dbFClass.DataSourceSchema and dbFClass.DataSource, sets _stopped, clears ImportComplete and returns, and the outer finally clears _importing and hides the progress bar. A transaction for the domain work is probably still open on db when the prompt appears. Nothing in this branch ends it, so the domain changes stay uncommitted and pending while the table is dropped. That likely leaves the connection holding the transaction, and later work could commit or block on it.

I'll call db.RollbackTransaction() as the first step in the refusal branch, before DeleteTable. Rolling back first discards the domain changes and releases the transaction, so the drop runs outside it. I still need to check whether DeleteTable joins an active transaction, and whether the outer finally or any catch also rolls back, because a second rollback with nothing open might throw. A test should decline the prompt and then check two things: the domain changes are absent and the table no longer exists.